The CPR analysis step writes and reads CPR annotation events in a different form from the rest of the data model. The CPR meaning resolver, the stop-boundary detector and the event editor now agree on one event type for CPR annotations, one value for the annotation text and one flag for auto-created events. This step still uses older identifiers. So its stop, period-start and period-stop events may not be recognised, and its own earlier auto-created events may not be cleaned up on a re-run. The step should produce and recognise events in the shared form.

Today the analysis creates each CPR event as an EVENT_TYPE_DEVICE_ANALYSIS_END_NO_SHOCK event and stores the meaning's alias in EVENT_VALUE_ANNOTATION_TYPE. It marks stop events with evValStopReport and period start and stop events with AutoCreated. Before recreating, it deletes bound events whose meaning is CPRPeriodStart or CPRPeriodStop and whose AutoCreated flag is true. Elsewhere, the meaning resolver now reads String0500. The stop detector matches on eIECPRAnnotationText and uses Boolean0505 to tell replaceable stop events from clinician ones. So events written here with the old value would probably read as having no meaning. An auto stop would then not be seen as Stop by the detector, and the forceLimit path could not delete and recreate it.

I will switch the created type to eIECPRAnnotationText, the text value to String0500, and all three auto-created flags to Boolean0505. I will also change the cleanup filter to match. I use one flag for all three kinds, not separate flags, because that is how the detector already reads it. Cleanup still narrows by meaning, so stop events are still left to the stop detector and are not deleted here. Stored cases that carry only the old identifiers would no longer be matched. Whether those need migrating still needs a look, as do the files not yet updated.

A test should run the analysis on a report with CPR events. It should check that each created event has the new type, the meaning alias in String0500, and Boolean0505 set to true. GetCPRMeaning should return Stop, CPRPeriodStart or CPRPeriodStop for them. A second run should delete only the auto-created period events and recreate them. With forceLimit, the stop detector should treat the auto stop as replaceable.